The record cache code in the slot machine server stores and reads its data as XML, but the local variables holding that text are called jsonText. The name misleads readers about the storage format. It should describe the actual content. Behaviour must stay the same.

The load path reads a string from ES2 under RecordCacheName and hands it to Common.Serialize.DeserializeObjectXml<Record>. The save path produces text with SerializeObjectXml, strips line breaks and double spaces with a Regex, then writes it back through ES2.Save. In both places the local is named jsonText. That name is wrong: the payload is XML all the way through. Anyone reading this could assume JSON and reach for a JSON parser, or puzzle over the whitespace regex.

I only rename the local to xmlText in both methods. I leave the serialization calls, the regex, the cache key and the exception handling untouched, so nothing that is stored or read changes and existing cached data stays compatible. Since it is a pure rename of method-local variables, no other code should depend on it. No new test is needed. An existing save-then-load round trip of a Record should still pass.